Callers that check the result of an MFRequest do not agree on what the "no error" value of MFRequestErrorType is called. They use Success, None, NoError, or even a nested RequestData.ErrorType.End. Every call site should compare against one canonical member, so the checks compile and behave the same way everywhere.

In this file, the invite request ("main_invite") and the kusanone registration ("kusanone_regist") treat a result as usable when errorType is MFRequestErrorType.Success or ResourceVersion. Only then do they look for responseCode "2000". Other callers spell the same idea as None or NoError, and one shop_list caller compares against MFRequest.RequestData.ErrorType.End. That mismatch is probably why some of these checks don't compile or don't mean the same thing. The enum's no-error member is named Non, and that is what every check should use. I'm keeping that odd name rather than renaming it to something nicer, because renaming would touch the enum and every other user of it.

Here I only swap Success for Non in both conditions. The ResourceVersion alternative and the "2000" response-code check stay exactly as they are. The same swap has to go through every other caller, including the shop, handover, inquiry, resource list and account screens, and afterwards a search for the old spellings should turn up nothing. A test should confirm that a Non result with code "2000" reaches the success message, that ResourceVersion still does, and that any other error type does not.